The rounded-corner control builds a new GraphicsPath and adds all four corner arcs on every paint, even though it uses the path only when the size has changed. Painting should do that work only when the Region really needs rebuilding, because OnPaint runs often.

Right now OnPaint opens a GraphicsPath in a using block and adds four arcs of diameter 10, one at each corner. Only after that does it compare this.Size with regionSize. In the common case, where the size has not changed, the path is created, filled and disposed without ever being used. That is wasted allocation and GDI+ work on every repaint. The fix is to test the size first, update regionSize, and only then build the path inside the using block and assign this.Region. The using block still disposes the path in every case where one is created. The Region itself is still rebuilt only when the size changes. Setting it repaints the control, so the guard also keeps that repaint from feeding back into another rebuild.

The same pattern probably appears in the other rounded controls in the project, so I will apply the same reordering there. In the controls that create the path without using, Dispose has to move inside the guarded branch with it. In the button that calls CloseFigure for libgdiplus, that call must stay with the path. A test should check that the Region still matches the new bounds after a resize. It should also check that repainting at an unchanged size keeps the same Region instance.